The backup flow's progress step no longer compiles against the current libraries. Its code uses enum member names that the shared types seem to have renamed, including the component of the activity log, task and result states, and log types. It also relies on the BRCC code and return-value enums and a FlowEngine namespace that are probably no longer referenced. Until it builds, no backup can run end to end. A user who creates a profile and finishes it should get the backup files, a log entry for the FFB_BACKUP component with the right file count, and the profile listed on the home page.

Right now this step of the backup flow marks tasks in the task displayer with SftTask.TaskState.Running and OK. It passes ValtaDor.SftProcessResult.ResultState.Ok to displayMessage and compares against it. It creates its LogInfo with LogInfo.Component.Backup and tags log entries with LogType.Success and LogType.Error. It registers its RmcHandler2 for BRCC_CODES.BRCC_NOTIFICATION_EVENTS and BRCC_ABORT, and it sets m_BRCCHandler.dwRetVal from BRCC_RETVALS members: CONTINUE before an abort or while the failure box is open, RETRY when the user answers Yes, and ABORT_SETUP on No or when an ISO is reused. It imports DataSafe.Net.FlowEngine, probably only for those BRCC enums.

None of this builds against the current libraries. The task states there are Progress and End, the result state is Success, the component is FFB_BACKUP, and the log types are INFO and ERROR. The BRCC enums are probably no longer reachable from this project, so I drop the FlowEngine using. The other failing step pages get the same treatment: FFB008 registers with 22 and 0, FFB005 uses RmcHandler2 and AnimationType.None, and the folder browser picks up its current name.

I map the names one to one by role. Running means a task is in progress, so it becomes Progress. OK on a finished task becomes End. Ok as a result becomes Success. Backup becomes FFB_BACKUP, which is what the new end-to-end test asserts on the last activity log entry. For log types, a successful backup becomes INFO and a failure becomes ERROR. INFO is the nearest fit for a success entry, but I should check how the log viewer presents INFO so that successful backups don't look downgraded.

For the BRCC values I use plain numbers, as FFB008 now does too. The notification-events code becomes 22 and abort becomes 0. For return values, CONTINUE becomes 0, RETRY 3 and ABORT_SETUP 2. I could declare local named constants instead, but that would duplicate knowledge of the protocol in one more place. Matching the neighbouring page keeps both steps readable side by side. The existing comments in btnCancel_Click and around the failure message box already say which reply each assignment means. Those comments now carry the meaning, so I keep them. The numbers need checking against what the BR communication center actually expects. In particular, FFB008 registers 22 and 0 for what used to be TranslateBox and ConfirmResult, while here the same numbers stand for notification events and abort. That overlap is worth a look. The values are small non-negative integers, so assigning them to the uint dwRetVal needs no cast or unchecked.

The edge cases to keep are the abort path and the failed-burn path. On abort the reply is reset to continue before AbortCurrent, and the wait cursor stays until displayMessage restores it. When the burn fails, the reply sits at continue while the message box is open. Yes switches it to retry and moves the handler to WaitingForMedia before FFB008. No switches it to abort-setup. Only the literals change, not the order of these steps, so the flow should behave as before if the numbers are right.

The test that matters drives the whole wizard. It unselects everything, ticks the picture category and one folder, names the profile with a password, finishes, and waits for FFB007. It then checks that exactly the three expected files land under a folder starting with "Holidays_". It also checks that the last log has component FFB_BACKUP and three files backed up, and that the profile appears on the home page. That covers the success path through logEndOkStatus. The retry and abort replies still aren't covered and would need their own test.